The debug system-times view model still depends on the third-party MvvmNano library and its messenger. The app is moving to its own MVVM layer, where view models get a presenter. This screen should follow that pattern so it keeps building and working once the MvvmNano dependency goes away.

Today CDebugSystemTimesViewModel imports MvvmNano and takes an IMessenger in its constructor, passing it on to the CMvvmBaseViewModel base. Other view models built on the app's own MVVM namespace, such as the e-paper edition, supplements and additional internet tags screens, take an IPresenter and hand it to the base constructor. That suggests CMvvmBaseViewModel now expects a presenter, so this class would no longer compile or wire up as it is. The fix is to swap the using for the app's MVVM namespace and change the constructor's first parameter to IPresenter, passing it to base. The data service dependency and its field stay as they are.

I'm not adding an adapter around the old messenger, because the other view models show the presenter injection directly. Whatever registers or constructs this view model, probably the container or navigation setup, still needs a check that it resolves IPresenter. A test should confirm that navigating to the debug screen constructs the view model with a presenter and a data service.